The internal form-field helper class has method names that say nothing about what the methods do. One reads the default appearance string, another finds a font resource, another walks the AcroForm field tree, and another builds a field object from a dictionary. Yet their names suggest plugins, toolboxes, drives, servers and views. Anyone reading the annotation and form code has to open each helper to learn what a call does, which slows review and invites misuse. Each helper should have a name that states its purpose. Behaviour must stay exactly the same, and every caller should read naturally.

The helper class gathers the low-level dictionary work behind form fields. Their bodies are clear enough, but their names are not. JoinToolbox looks for the /DA entry on the field and then falls back to the parent, returning the string. BatchBuildTextFile searches the widget's appearance resources for a named font and returns the font dictionary. TestPlugin takes a widget annotation dictionary, returns null for a null input, and otherwise yields the field dictionary merged with it. IncreaseDrive walks a /Kids array, descends into child arrays, and uses an ancestors list so it never re-enters a dictionary already on the current path. It hands terminal entries to LoadView, which builds a PdfField from /FT and /Ff. LoadServer splits the /T value on dots and builds the parent chain. ShowPlugin splits a merged field and widget dictionary, as the doc comment on the field's SeparateWidget method already explains. The names are unclear, and nothing in the call sites makes up for that.

I want to rename each method after what it does and change nothing else. The names are GetDefaultAppearance, FindFont, GetMergedField, LoadFields, CreateField, CreateParentFields and SeparateWidget. I considered adding well-named wrappers and keeping the old names. But every method is internal or private, so no outside consumer depends on the old names. Wrappers would leave two names for the same thing, and the confusing ones would stay in place. A plain rename is the smallest change that fixes the readability problem.

The call sites spread across several files. The page annotation loader uses CreateField and GetMergedField. The widget and field appearance code calls GetDefaultAppearance and FindFont. The form-level loader calls LoadFields and SeparateWidget. Every field type that can have kids calls CreateParentFields in its constructor, and one of those goes through the qualified NCas.FormFieldHelper. I have to catch that form as well as the plain one. LoadFields has a public-facing internal overload and a private recursive overload. Both need the new name, and the recursive call inside the loop must point to the renamed private overload. Otherwise the build breaks, or the call resolves to the wrong overload. The two-argument entry point has to keep seeding an empty ancestors list.

SeparateWidget needs care. The field class already has an instance method named SeparateWidget, and that method calls the static helper. Once both share a name, the call inside it has to stay qualified as FormFieldHelper.SeparateWidget(dictionary). Otherwise it binds to the parameterless instance method and fails to compile. The doc comment there names the helper, so I'll update it to match. There is another comment about "BatchBuildFile" next to a CreateParentFields call. It doesn't match any helper name, so it is unclear and still needs a look. I'll also check whether anything locates these helpers by string, though with internal static methods that seems unlikely.

Since no logic moves, testing is about keeping behaviour steady rather than adding new behaviour. The project has to build. Existing tests for form loading, field creation, and appearance colour and font handling should pass unchanged. A test worth having loads a document whose field tree contains a cycle. It should confirm that the cycle guard still stops the recursion and that each terminal field is added once. It should also confirm that a merged field and widget dictionary still gets split when a widget is separated.